Jump and shield pickups appear in the world from the very first level, even though the options-screen unlocks say jumps come at level 2 and shields at level 3. A player can therefore grab abilities they have not earned yet, which defeats the point of the unlock progression. Pickup spawning should offer only what the player has unlocked: at level 2 jumps should show up and shields should not. The existing jump pickup test needs to run from a level where jumps are available.

Right now Powerup_RandomSpawner.PickPickup takes the full list of pickup infos and only withholds region warps, until REGION_WARP_COOLDOWN seconds have passed since the last one used. Jumps and shields go straight into WorldSpawnManager.PickWeighted whatever the player's progress is. That is the whole cause. I will filter the list before picking. Jump entries stay only if gs.mStatsLogic.IsItemUnlocked(gs.mStats, ItemID.Pickup_Jump) is true, and shield entries likewise with ItemID.Pickup_Shield. Every other type passes through untouched. I do it here and not by passing another flag into PickWeighted the way the warp is handled. Warp is a time cooldown, but this is unlock state, and a plain FindAll keeps PickWeighted's signature alone.

One edge case needs checking in PickWeighted: if filtering leaves the list empty, or leaves only a warp that is on cooldown, it must not throw. That probably needs a look.

On the test side, JumpPickupThenActionJumps currently starts from TestScene.Start(), which is level 1. Once the gate is in, that test would rely on jumps spawning at a level where they are locked. I'll turn the StartAtLevel7 helper into StartAtLevel(int level). It calls Love(level - 1) on the options screen and asserts the resulting level. The jump test then starts at 2, and the two level-7 tests call StartAtLevel(7). A new test should start at level 2, play, and check that spawnManager.FindSpawned("Jump") is non-empty and FindSpawned("Shield") is empty. That pins down that the gate lets an unlocked type through and holds a locked one back. It should also assert that no engine exception occurred.